The string code carries several private helpers that duplicate ones found elsewhere in the project. There is an ASCII whitespace test, a second heap-buffer grow routine, a second position lookup, a wide-text append wrapper, and a hand-rolled decimal formatter. Each copy can drift from the one it duplicates. Whitespace trimming in particular should treat the same characters as blank everywhere. I want a single set of helpers used throughout, with trimming, growing, lookup and joining behaving exactly as they do now.

Today the leading-space counter and the character scanner in this file call Ascii_IsSpaceTabNewlineEtc, which accepts 32 and the range 9 through 13. The DString trim routines in the other file do the same. I want every caller to use the shared _IsSpace and then delete the private predicate. Before I switch, I still need to confirm that _IsSpace matches the same set and no more, and that it takes both the TEXT element and whatever type `ch` has in the scanner. If its set is wider or narrower, trimming output changes quietly.

The same idea covers the other helpers. I will point the two reallocation sites at GrowBuffer instead of bpz. Both sites depend on its return convention: zero means success, after which Value is reloaded from offset 16 and AllocatedLen is taken from the block size minus one. The replacement has to keep that convention. The lookup that feeds `pos` moves from bnj to bni, so I need to check that bni gives the same negative result for "not found"; otherwise the early `return false` breaks. The join loop appends each element through AppendWide instead of buq. In the other file, FormatDecimal gives way to the shared int64 formatter, and the thin wrappers such as `but` go away. Any remaining callers of the deleted names elsewhere in the project still need a look.

Tests should cover trimming strings that lead or end with tab, newline, vertical tab, form feed and carriage return. They should also cover growth past AllocatedLen both at and just below the new length, a lookup miss returning false, joining with and without quoting, and zero-padded negative numbers.